The Service Layer client talks to any gateway regardless of its certificate. Gateways presenting untrusted certificates should be refused before any request is sent. The login response is also ignored. Two prints of one layout within the same second should yield two distinct archived PDFs.

The HttpClientHandler in WebApiRequest sets ServerCertificateCustomValidationCallback to DangerousAcceptAnyServerCertificateValidator, so every TLS handshake passes. Dropping that one setting brings back the default validation. No alternative callback is needed, because a self-hosted gateway can have its certificate trusted on the machine. In the login method, the result of PostAsync("login", ...) is assigned and then dropped. Handing it to the existing ApiLogin routine probably lets the failure and session handling there run. The PDF file name uses only docCode plus a timestamp to the second. Two prints in that second target the same path, and File.WriteAllBytes overwrites the first. Adding a Guid to the name keeps both files.

A test should start a listener with a self-signed localhost certificate, trigger CrystalPrint, and assert that no request line ever arrives. The print test should send doc keys 42 and 43 back-to-back and find exactly one archived PDF for each.